The enemy death code in this file has several unclear names. A region is labelled just "IE", which tells a reader nothing about what the methods in it are. The locals in the death handler are also hard to read: `bp1` is used for the blood particles, and `id` is used twice for item drops. I want these names to say what they mean, as part of a readability pass across the codebase. Gameplay behavior must not change.

This file has a region marked "IE". It holds the methods that run as coroutines, such as the one that flips the sprite every 30 frames forever. Further down, in the death handling, a loop of 10 iterations takes a `BloodParticle1` from `ObjectPool` into a variable named `bp1`. Each particle is added to `Parent`, tinted, and splatted at `m_Entity.Position`. After that, one of two separate branches pulls an `ItemDrop` into a local called `id`: a 2.5% chance gives an `AmmoReplicator`, otherwise a 30% chance gives an `EnergyCharge`. "IE" is unclear on its own, and `id` reads like an identifier rather than a drop. I'll rename the region to "Coroutine Steps", `bp1` to `blood`, and both `id` locals to `drop`. This matches the cleanup going on in other files, such as `tThis` becoming `item` and `constant1` becoming `firstX`/`firstY`.

I'm keeping this to renames only. I could restructure the drop logic or pull the particle loop into a helper, but that would mix real behavior changes into a naming pass and make review harder. Region names and locals have no effect on compiled behavior. The two `drop` variables sit in separate if/else blocks, so they don't clash. Since nothing outside the method sees these names, no other code has to change. I don't think a new test is worth writing. The existing build and a quick play check that enemies still splat and still drop items at the same rates are enough.